The serialized route-leg type, along with its sibling SDTs, declares its XML and DataContract namespace as "EldeRen" rather than "GeneXus". SOAP/XML and WCF consumers that expect the GeneXus namespace therefore fail to match these types. They should all declare the "GeneXus" namespace consistently.

Right now SdtGoogleDirectionsServiceResponse_route_leg sets Namespace="EldeRen" in its XmlType attribute. Its REST wrapper, SdtGoogleDirectionsServiceResponse_route_leg_RESTInterface, sets the same namespace in its DataContract attribute. The XmlRoot element name carries no namespace of its own, so XML output and DataContract names end up qualified under an unrelated namespace. The type lives under GeneXus.Core.genexus.common and belongs to the GeneXus core SDT family, so it should be "GeneXus". The same wrong value appears in the duration, distance, step, polyline, Route, StoreValidationConfig, StorePurchase.Advanced and DirectionsRequestParameters types. I change both attributes in every one of them together so that nested types keep serializing into a single namespace. Any other place that still uses "EldeRen" needs a search too.

The fix only touches attribute values. I leave type names, element names and GxJsonSerialization settings as they are. JSON output probably doesn't depend on the namespace, but XML and WCF contracts do. A test should serialize a leg with a nested step to XML and check that every element is in the "GeneXus" namespace. It should also check that the DataContract namespace of each REST interface is "GeneXus".